The player-flags push (500008) does not update the signed-in user's profile, because nothing tells the push manager how to decode its payload. Flag changes pushed by the server should reach the master profile, for example its Flag2 value, just as other pushes already update their state.

UserPush's OnPush casts the 500008 payload to BraodUpdatePlayerFlags. The push manager only hands over a typed message for command ids with a registered decoder, and 500008 has none, unlike 500006, 500007 and the other ids next to it. So the cast probably gets nothing usable, and the profile flags never change. The fix is to register 500008 with BraodUpdatePlayerFlags beside the existing registrations. Changing OnPush to parse raw bytes would break from how every other push is handled. Other observers have the same gap: effect and effect-tip pushes, room search, pendant config, and several IM pushes. Each needs a decoder registration next to its observer.

The test should sign in and feed a real 500008 ServerPush through MarsPushMgr.OnPush, not call the handler directly, so it covers the decode step. It sends flag type 2 with value 0x2a0 and waits until GetMasterProfile().Flag2 equals that value.